When a Mar map image request fails, or the reply carries no usable URLToImage, the service raises nothing, so the layer that asked for the image is never called back and is left waiting. The layer should always hear back once a request completes, with no URL when no image could be produced, so it can clean up or move on instead of hanging.

Right now client_UploadStringCompleted only raises OnUrlExtracted on the happy path. If CheckForError reports an error, nothing happens. If ExtractImageURL returns an empty or whitespace string, nothing happens either. The base handler would call Failed on errors, but this override skips that. So the layer's callback depends on the server behaving. The IMS ArcXML handler has the same flaw, and I'm fixing it the same way so both services behave alike.

I'll keep the URL in a local that starts out null and only fill it when the reply yields a non-blank image URL, rebuilt against the base of URL as before. Then, after the error check, I raise OnUrlExtracted once whenever there is a subscriber, passing along the extent, size and procedure. I prefer this to calling Failed, because consumers already listen on OnUrlExtracted, and a null URL is an easy signal to check for. The parsed value needs its own name because C# does not let a nested local reuse the outer variable's name. Subscribers now have to handle a null Url. That probably means checking the layer code. Tests should cover three cases: an error, a reply without URLToImage, and a valid reply. Each should raise the event exactly once, with a null URL in the first two cases and the rebuilt URL in the third.